When attaching a database fails, for example because a file is missing or the name is already in use, the server connection stays open. Both attach operations, plain and rebuild-log, should always release their connection, whether the attach succeeds or throws.

Right now AttachDatabase and AttachDatabaseAndRebuildLogs each get a Server from GetServer, call server.AttachDatabase, and then call server.ConnectionContext.Disconnect on the next line. If AttachDatabase throws, the Disconnect call never runs and the connection is left open. Attach failures are probably common: bad paths, files in use, a database that already exists. So open connections can pile up against the server. I'll wrap each attach call in try/finally and put Disconnect in the finally block, so the exception still reaches the caller unchanged.

A using block is an option, but I'm not sure what disposing a Server or its ConnectionContext does. Keeping the explicit Disconnect preserves the current behaviour on success. GetServer stays outside the try, because if it fails there is nothing to disconnect. A test should force AttachDatabase to throw in both methods and check that Disconnect still runs and the original exception propagates.